When signing in migrates scenes published with the earlier storage, the migration's progress dialog does not behave. If a migration ends at once, for example when the scene file is empty and nothing is moved, the dialog can still appear afterwards and stay open. While the user is asked whether to replace an existing package, the bar shows no progress even though the downloads are done. Once the dialog closes, the main window it disabled can stay unusable. The dialog should appear only while a migration is running, show the real progress, and leave the main window usable when it closes.

The progress dialog belongs to ProgressDialogControler. Setting ShowProgress to true sets the flag and starts the dialog on a new thread, unless it is already shown. Setting it to false does something only when mProgressDlg already exists. In that case it marshals Close onto the dialog's thread, and Close clears Owner, hides the dialog and disposes it. The CurrentProgress setter calls Update only if mProgressDlg is not null, so any value set before the worker thread has made the dialog is lost.

Each symptom follows from that. A migration that ends almost at once sets ShowProgress to false before the worker thread has made the dialog. Nothing happens, the ShowProgress flag stays set, and the thread probably goes on to show a dialog for a migration that is already over. The same race loses the early progress values. Both files can be downloaded before the dialog exists, so the bar starts at zero while the user is being asked about the replacement. Hiding and disposing a dialog that was shown with ShowDialog evidently leaves the window it disabled still disabled.

My fix has three parts. In the false branch, when mProgressDlg is null, I clear only the ShowProgress bit under the same lock, so a dialog that has not been made yet is kept from being shown. I still need to check that the worker thread reads that flag under the lock before it shows the dialog. CurrentProgress will always call Update, which stores the value under the lock and stops there if there is no dialog yet. A dialog made later then starts at the stored value. Close will call mProgressDlg.Close() instead of Hide and Dispose. That ends the modal loop so the disabled windows come back, and the dialog's thread disposes the form once ShowDialog returns.

I considered making the false branch wait until the thread has produced the dialog and then close it. That would block the migration on a UI thread starting up, for no benefit. I also considered re-enabling the parent by hand after Hide. That only treats the symptom, and it leaves a dialog that was never properly closed. The comments on ShowProgress, CurrentProgress and Close have to be rewritten, because they currently describe the old lossy and hide-then-dispose behaviour.

The edge cases are a migration that finishes before the thread runs, a progress value set with no dialog, and a close while a question box is on top of the dialog. In the last case the question box is modal over the main window while the progress dialog is also up.

The tests pin this down. After the existing sign-in test, I publish an empty scene and sign in again. Then I assert that ShowProgress is false, that progress.Window stays null for a second, and that the user's folder still holds only one item. A new test starts the program with its own window and adds a Plate package already in Manuals, which forces the replace question. A WinForms timer clicks Yes only while the progress window is visible, and it records the bar's value at that moment, expected to be 6. It then clicks OK on the outcome message, so asked should be 2. Afterwards I check that the Window is null, that ShowProgress is false, that the MDI parent becomes Enabled within a second, and that the package's Title metadata is "Plate". The tests need System.Threading for SpinWait and the UI namespace for ProgressDialogControler.